The runner level scene we build is missing pieces the rhythm game expects. There is nothing in it to show the perfect, good, miss or wrong feedback after an action, so hits give no visual response. It also holds only one line view for hold notes, so two holds on screen at once (for example one on each side) cannot both draw. The scene should carry a feedback display for each action type and enough hold line views for simultaneous holds, so the level plays and can be tested as designed.

Right now the scene setup creates four clip views for each rhythm action view type, but only a single HOLD_HOLD object with its three line renderers (idle, hold, wrong) and one RhythmActionView_HoldLines component. If the chart puts hold notes on both lanes at once, the second hold has no line view to use. I want two HOLD_HOLD objects, each built the same way with 30-point line renderers and tagged HOLD_HOLD, named with an index so they stay distinct. This is a loop around the existing block, not a change in how each one is built.

The bigger gap is feedback. RhythmGameController now looks up an ActionsFeedbackManager with FindObjectOfType, and the manager picks a feedback by the nearest action's type, so the scene needs that manager plus one child per action type. I add an ActionsFeedback parent. Under it goes a child for each of Jump, JumpGlide, Attack, Slide, Miss and Wrong. Each child gets an ActionFeedback with its actionType and a clip with an ActionFeedbackAnimation keyed by the lower-cased type name. Types whose enum value is at or after Wrong get a single sequence named after the type. The others get "_perfect" and "_good" variants. Since Miss is in the list, I still need to check where it falls in the enum so it gets the sequences its animation actually has. I attach the manager to the parent after its children exist, in case it collects them when it starts up. That is probably how it gathers actionFeedbacks, but I should confirm.

A test should load the level and check that the controller finds the manager. It should also check that hold-start notes show on both sides at the same time, which the new rhythm test already does for TAP and HOLD_START.